The startup picture box is only hidden once the main controls are enabled. Its image and the control stay in memory for the whole session. The Graphics object used to draw the "Secator v. 2.0.0" text is never released either. These GDI resources should be freed once they are no longer needed.

When the branch that shows label1 and enables menuItem2 runs, the code sets pictureBox1.Visible to false and moves focus to txtMessage. Hiding the control does not free it. The image it holds and the control's own handle stay alive until the form closes. Separately, the drawing routine gets a Graphics object, gra, and draws the version text with DrawString, but never calls Dispose on it. Graphics wraps a native device context, so relying on the finalizer leaks GDI handles until garbage collection happens to run.

I dispose pictureBox1.Image, then pictureBox1 itself, right after hiding it, and I dispose gra after its last DrawString. A using block around gra would also work, but a single Dispose call at the end of the method is enough. I still need to check two things. First, that pictureBox1.Image is never null at that point, because disposing it would then throw. Second, that no later code, such as a repeat of this branch, touches pictureBox1 after it has been disposed. A test should run the branch and confirm that focus still reaches txtMessage without an exception.